The device-log service is out of step with the network layer. Its guard that skips log requests tests an old path name when it should test the interworld tunnelling path. It also declares its own delegate types that the code now gets elsewhere. Until it is brought in line with the updated network and device definitions, the code will not build against them.

Today RequestDeviceLog returns early when NetworkService.ActiveNetworkPath equals TeltetiaNetworkPaths.TeltetiaApi. Other places are moving to the current path names: one command now compares against CobraNet, and elsewhere the old live-control and alarm enum members are giving way to the DSP_ and ALARM_ forms. The path this service should skip log downloads on is InterworldTunnelling, so I am changing the comparison and the summary comment that names the path. The rest of the method stays as it is. That covers the at-most-one queued download per device, the forceRequest override, and releasing the world lock before taking the queue lock.

The file also declares LogFileUpdateCompletedHandler, MS1LogRequestStatusHandler, MS1LogRetrievalBeginHandler and MS1LogRetrievalEndHandler at namespace level. They are probably declared in a shared assembly now, which would make these copies duplicates. I am removing them, but I still need to confirm they are reachable through the existing usings. A test should check that no log request is queued while InterworldTunnelling is the active path, and that one is queued on any other path.